Two live mission problems. First, when a player leaves a match and enters a new one, the next match does not wait the usual delay before its first live mission. Each match should begin with that delay. Second, when a bot wins a live mission, it never gets the score pot as points. Bots should be paid the same way players are.

The payout code looks up the winning SwarmGroupController and returns early when it, its photonView, or that photonView's owner is null. A bot's group is a scene object with no owner, so every bot win returns before reaching AddScoreToBot. I'll require an owner only for player groups, using IsPlayerGroup(). For bots, AddScoreToBot is currently passed winner.GetPlayerName(). I'll pass the BotPlayer from the group's SwarmGroupAIController instead, since that is probably the bot identity the leaderboard tracks. A test should trigger GoldRush, let a bot collect gold equal to TargetValue, and check that the mission ends and the bot's leaderboard score rises by exactly the pot.

For the delay, nothing in this controller reschedules when a room is joined, so the next match starts with whatever the previous schedule left behind. I'll add an OnJoinedRoom callback that calls ScheduleNextMission, so every room begins from the standard delay. A test should finish a match, leave, enter an offline room, and check that there is no mission after 1 second but a mission after the delay.